Some screens refer to invoice types by names the InvoiceType enum does not accept: "Inv", "Szaml_Ek" and "Zbek". Where these names appear, the wrong type or a failure can result. They should resolve to the interior customer, advance and payment-request types the other aliases already map to.

The InvoiceType enum already has a block of alias members, described in its comment as the "Names other screens use for the types above". Each alias points at a canonical value: Invoice and InlandCustomer go to CustomerInterior, Advance and AdvanceInvoice to AdvanceInterior, Paymentrequest to PaymentrequestInterior. The shortened names Inv, Szaml_Ek and Zbek are not in that block, so any code that looks them up by name (probably through Enum.Parse or late binding) has no member to find. The cleanest fix is to add each one as another alias next to its peers, mapping Inv to CustomerInterior, Szaml_Ek to AdvanceInterior and Zbek to PaymentrequestInterior. Scattering translation code through the callers would be messier.

Because aliases share a value with their target, name lookup of the canonical value probably still returns whichever name the runtime picks, as it does now. I should check that no code depends on ToString of these values. The PaymentMode enum is being given its own accented aliases in the same pass. A test should parse each new name and assert it yields the expected canonical member.